Nested stickers do not restore correctly. When a sticker sits on another sticker, for example a moon stuck on a star on a car door, saving and then loading the car does not bring back the inner sticker under its parent. Saving followed by loading should restore every sticker, including nested ones, with their local positions intact.

Right now SaveStickersRecursive recurses into each child before checking whether that child is itself a PooledGameObject sticker. So a child sticker's descendants get appended to stickerListNode ahead of the child's own node, and inner stickers come out before their parents. On load the nodes are probably handled in document order. If so, an inner sticker's node would come up while its parent sticker doesn't exist yet, and it couldn't be attached. That matches the inner-then-outer failure. I still need to check how LoadStickers resolves the parent to be sure.

The fix is to reorder the loop body. The child's own sticker node gets appended first, and the recursion into that child runs after it. That gives a pre-order walk, so a parent always comes before its descendants, and I'll update the comment to say so. The foundAny handling stays as it is. I'm not keeping a separate ordering pass or sorting at load, because reordering here is the least invasive change.

The existing test needs a moon parented under the star. The test should then expect three stickers after loading instead of two, and should check that the loaded star has a Moon child at local position (0,0,1).